Axis mouse and scroll code written against the newer charting API does not compile against these WPF axes. The X axis has no DIP-aware value-to-coordinate overload. The new SweepingNew scroll mode is not handled like Sweeping. The Y axis lacks the segment conversions and DIP overloads those callers use.

Today the X axis's scroll-mode switch handles XAxisScrollMode.Sweeping by setting ChangeFlagSeriesScrolled, but SweepingNew has no case there. That probably leaves it without the scrolled flag. I want SweepingNew to share the Sweeping branch rather than get its own copy, because the same behaviour is wanted and a fallthrough label keeps them from drifting apart. Callers also use ValueToCoord(xValue, useDIP). On this chart the drawing pixels already are device-independent pixels, so the overload only forwards to the existing ValueToCoord and ignores the flag. I document that instead of scaling, since scaling would double-convert.

The Y axis needs the same treatment. CoordToValue and ValueToCoord get overloads with useDIP, and internal HAD and YFC forward to the segment conversions under the names the mouse code uses. Those names are unclear, so I keep them internal. A test should check that both useDIP values return exactly the plain conversion. It should also check that SweepingNew marks the series as scrolled, just as Sweeping does.